Several names in the censer script are misleading or misspelled, which makes the shooting and shake-powerup code harder to read. The field that stores the size of the latest change in device acceleration has a misspelled, abbreviated name. The local holding that change is called "future" motion although it is the motion just measured. The per-shot gauge cost is a read-only property but is named like a private field. These should get clear, correctly spelled names, in line with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly as it is.

In Update, while CurrentShakePowerupBonus is positive, the script reads Input.acceleration. When the value differs from _lastInputAcceleration, it subtracts the old value from the new one and stores the magnitude in _deltaAcelerationMag. If that magnitude is greater than ShakeRequiredToActivatePowerup, it records Time.time in _lastDeviceShakeTime, and then it saves the new reading. The field name is misspelled and abbreviated. The local, futureDeviceMotion, implies a prediction when it holds the difference between the current and previous samples. I will rename them to _deltaAccelerationMagnitude and deviceMotion, which describe what they hold.

The per-shot cost is a getter that returns 1f divided by ShotsPerAmmoGauge. Its underscore-prefixed camelCase name makes it look like a backing field, so anyone reading the shooting code could assume it is stored state that may drift. I will name it AmmoGaugeRequiredToShoot, like other properties, and keep it private by default. I am keeping it a computed property rather than caching the value in a field, because a cached value would stop following changes to the configuration, and that would change behaviour. The one call site in the shooting branch, which clamps _currentAmmoGaugeValue at zero after the shot, needs updating.

Both names are private, so nothing outside this class should break, but I still need to search for other uses. The shake field is not serialized under its old name as far as I can tell, since it is a private field without an attribute, so no saved data depends on that name. This is a pure rename. The existing checks stay as they are: the strict greater-than comparison on the shake threshold, the Mathf.Max floor at zero, and the Mathf.Approximately depletion check. A test should confirm two things. With four shots per gauge, a full gauge is used up after the fourth shot. A shake larger than the threshold still updates _lastDeviceShakeTime.